The reuse block content cache casts each entry of a reuse block's component and net collections through an intermediate object cast before casting to ReuseComponent or ReuseNet. This makes the code harder to read and maintain. It should use plain direct casts, with identical behaviour.

In ReuseBlocksContentCache, two loops walk reuseBlock.ReuseComponents and reuseBlock.ReuseNets by index. Each element is cast first to object and then to ReuseComponent or ReuseNet to reach its Component or Net. The null check and the GetComponentId or GetNetId lookup follow. The detour through object adds nothing when the element type can be cast directly. It also hides what the code means. It can even turn a compile-time check into a runtime-only one. Dropping it makes the loops clearer.

I keep the explicit cast rather than removing it. I do not know the declared element type of these collections, and the direct cast still compiles whether it is an interface or a base type. I still need to confirm the direct cast compiles. If these are value types or unrelated types, the object hop could have been needed. Behaviour should be unchanged, and a test should check that components and nets with null Component or Net are still skipped and that the ids are still collected.